The per-edge routing data that the partial edge rerouting code passes around (the port candidate at each end of an edge plus the lengths of its first and last segments) is held in a class whose name says nothing about what it is. Every signature, list, mapper and loop that touches it is therefore hard to read, and newcomers have to open the class to learn what they are handling. I want the type to have a descriptive name everywhere it is used, with no change at all to how edges are routed.

This rerouter class, probably `PartialEdgeRerouter` given how other code calls `GetExtendedEdgeInfo` and `RouteEdges` on it, keeps an `IMapper<Edge, h2Lk>` named `extendedEdges`. `InitializeExtendedEdges` fills it for every edge. `GetExtendedEdgeInfo` creates an entry lazily for edges added later. `CreateExtendedEdge` builds an instance from the edge and its source and target `LayoutPortCandidate`, then `InitializeSegmentLengths` sets the segment lengths from the edge's path points. `RouteEdges` takes a `List<h2Lk>`, writes each entry's port candidates into the source and target candidate maps through `ApplyPortCandidate`, and the edge router setup builds edge descriptors from the entries returned by `configuration.B2dX()`. The class itself holds an edge, two port candidates, first and last segment lengths, and a `CreateCopy` that folds any overrides into the copy's base candidates.

Nothing here is broken. The trouble is `h2Lk`. It is unclear what the name means, and it gives no hint that the object is per-edge data about each end: a port candidate plus the length of the segment next to it. Variable names fill the gap inconsistently, with `extendedEdge`, `item`, `data`, `descriptor` and `descriptors` all used for the same type. `EdgeEndRoutingData` says what the class holds and what it is for, so I am using that.

I could also rename the methods and fields built on the "extended edge" idea, such as `GetExtendedEdgeInfo`, `CreateExtendedEdge`, `extendedEdges` and `InitializeExtendedEdges`, or the local variables. I am leaving them alone this time. Those methods are called from at least two other files, and renaming both the type and its accessors at once makes the change harder to review. Keeping this step to the type name leaves a purely mechanical substitution that is easy to verify. The method names can follow separately if they still read badly. Adding a `using` alias instead of renaming would leave the unclear name as the real one, so I am not doing that.

The spots that are easy to miss are the ones where the type appears as a generic argument instead of a declaration. These are the `CreateMapper<Edge, ...>` call, the field type of `extendedEdges`, and the explicit `vu.yR<...>(edges)` call in the early-return check of `RouteEdges`. The `foreach` over `configuration.B2dX()` names the element type explicitly. Whatever declares `B2dX` probably returns a sequence of this class and needs its signature updated as well, so that still needs a look. The same goes for any other helper that the compiler reports.

Outside this file, the class itself, its constructor and `CreateCopy` need the new name. `ClearAreaLayout` uses the type in its `ownRouteEdgesDescriptors` field, in the return type of `tWC1`, and in the lists it builds for crossing and node edges. The code that calls `clearAreaLayout.aWCD()` and its own `RouteEdges(List<...>)` wrapper must follow too. Since the class is `internal sealed`, no public API is affected. Any internal test or tooling code that mentions the old name has to be found by a project-wide search before I can call the rename complete.

Behaviour must stay identical, so the existing partial layout and clear area routing tests should pass without edits. That is the main check. Beyond that, a small test is worth having. It should build the data for an edge with concrete port candidates and known segment lengths, call `CreateCopy`, and assert that the copy has the same edge, the resolved candidates and the same first and last segment lengths. That fixes the contract the new name describes, and it would catch an accidental change to the class while it is being touched.